The xLab compendium import form no longer compiles against the current shared libraries. The compendium-type enum member is now spelled with a capital letter. The portal's global AOE update is also now ambiguous because of a stale using directive. The form needs to build again and still offer the AOE compendium option and trigger the portal update after saving the outbound host.

Right now the constructor fills gcb_CompendiumType through CompendiumImportModel.MakeCbOptions and passes CompendiumType.aoe. The enum member is now Aoe, so that reference fails to resolve. The save path calls WebPortalAccess.PortalGlobalAoeUpdateModel.GlobalUpdate() without qualification. The file also imports xLab.Common.CommonControls, and that import probably either brings in a competing WebPortalAccess name or is no longer needed. Other screens in this sweep are being cleaned up the same way, with unused usings dropped and ambiguous types such as PatientHelper and TestHelper fully qualified.

I'll rename the argument to CompendiumType.Aoe and drop the CommonControls using. I'll also qualify the call as Common.WebPortalAccess, so it resolves to xLab.Common from inside namespace xLab whatever other namespaces are imported. I choose explicit qualification over adding another alias because it matches how the sibling files resolve their clashes. I still need to check that nothing else in this file relies on CommonControls types. The handler detach/reattach around SetComboEx stays as it is, so Start doesn't enable early. A test should open the form and confirm the AOE option appears. It should also check that saving sets the host to Editing and runs the global update.